The disco scene handling still depends on scene-type values `Decorate` and `PcSceneType`, which the updated `CloudDiscoSceneType` enum no longer defines. The code therefore stops compiling. Room decoration scenes need to be recognised under the room scene type again, so that the seat halo timing and the background video keep working.

The seat-halo handler plays the animation from `DancerInfo.EndTime` in one branch. For the `Decorate` scene type it plays from `DecorateInfo.EndTime`. It then works out `sceneEndTime` with the same test and logs the stop time. The room background handler plays the decoration's background video on `PcSceneType`. The regenerated `Pb` enums drop both `Decorate` and `PcSceneType`. Room decoration now comes in as `CdstRoom`, so every comparison against the old names breaks. I could map old numeric values back in, but the protocol no longer has them. The clean fix is to compare against `CdstRoom` in both places and update the comments to match.

One edge case carries over. Any scene type other than `CdstRoom` still reads `DancerInfo` when computing `sceneEndTime`, so those messages need that field filled. Any other references to the removed enum members elsewhere still need a look. A test should confirm that a `CdstRoom` message uses `DecorateInfo.EndTime` and that a dancer message uses `DancerInfo.EndTime`.